The TI auto-test that reads stored results (such as the "65.1 Ω" RL value) is sensitive to whatever test-lead calibration is loaded in the process. A lead-calibration test that sets `var.TlCal` can leak into it and shift the readings. The auto-test should always read uncorrected values and leave the calibration as it found it.

The TI auto-test in AutoTests calls `var.Init_Variables()` at the start and again in its finally block, then asserts on exact strings like "|= 65.1 Ω|RL|". Nothing in that test touches `var.TlCal`. A new bridge test, TestLeadCalibrationWritesLeadcal, runs a lead calibration that sets `var.TlCal.re` to about 0.3. It restores `TlCal` in its own finally, but I can't count on the order tests run in, or on what else sets `TlCal`. If a non-zero correction is live while this test measures, the resistance readings probably move and the exact-string asserts break.

The fix mirrors the bridge test. I save `var.TlCal` before the try, set it to a fresh `var.tlcalstruct()` right after `Init_Variables` so readings come out uncorrected, and put the saved value back last in the finally. I don't want to rely on `Init_Variables` clearing `TlCal`, since I haven't confirmed that it does. The existing exact values already pin down the uncorrected readings, so the assertions stay as they are.